The parameter check rejects a TempRegDeviceExistsFlag of 99 and throws a parameter exception, even though 99 is a legitimate value that callers need to pass. The validation should accept 99 alongside 0 and 1, keep -1 as "unset", and keep rejecting everything else.

Right now, validation of TempRegDeviceExistsFlag skips the -1 unset marker and otherwise throws BRAVOLIX_ParameterException, with Resources.ParamException04 plus the type name and ".TempRegDeviceExistsFlag", for anything other than 0 or 1. So a caller setting 99 fails before the request goes anywhere. The fix I want is narrow: add 99 as a third explicit inequality in the same condition, and update the comment above it to say "0, 1 or 99". I'm not converting this into a range check, because values 2 through 98 have to keep failing, and other flags in this method probably follow the same explicit-comparison style.

What 99 means elsewhere still needs a look, for example any mapping or switch on this flag, but I'm only touching validation here. Tests should confirm that -1, 0, 1 and 99 pass, and that values such as 2, 98, 100 and -2 still throw with the same message.